The Rampage mod crashes when there is no camera rig, for example during a scene change, or when a rig exists but its viewer is not set yet. After each tier change and after a streak reset, the stat recalculation walks the rig's viewer chain without checking it. The streak should keep counting and resetting in these moments, and stats should be recalculated only when a body is actually there.

Right now both stat-refresh spots, the one after a tier change and the one after a streak reset, call `readOnlyInstancesList.First()` and then go straight through `viewer.masterController.master.GetBody()`. The comment there already admits that First() throws on an empty list. Between scenes there is no rig, and a new rig may exist before its viewer is assigned, so any link in the chain can be null. When that happens the exception stops the rest of the update. Kills or credits that arrive then would not count, and a streak would not end. The HUD component and CheckBody do the same walk, so they need the same guard.

I'll take the rig once with FirstOrDefault and check rig, viewer, masterController and master for null before calling GetBody(). Recalculation runs only when all of them are non-null and a body exists. Otherwise it is skipped, while the counter and bonus updates before it still run. A try/catch would hide unrelated faults, so null checks are the better fit. The inner call still uses First(), but inside the guard the list is known to be non-empty. The test should destroy the rig and check that the HUD empties and a credit still counts. It should then add a rig with no viewer and check that a kill still counts. Finally it restores the viewer and checks the counter once play resumes.